The worker methods DeformVertices and CalculateAverageNormal take their thread argument as a parameter called "num". It is really a vertex-slice data object, not a number, so the name misleads readers. The parameter should carry a name that matches what it holds.

Both workers take an object parameter named num and immediately cast it with "as" to GDEditor.ThreadData. From that object they read start and end to walk a vertex range. The doc comments already describe each call as handling one slice. The name num suggests an index or count, which is wrong and makes the threading code harder to follow. I rename the parameter to slice in both methods and update the cast line that uses it. I keep the object type and the as-cast, because the methods are probably passed as thread-start callbacks that need an object argument, and changing the signature would ripple into whatever starts the threads.

Behaviour stays the same. The loops, the bounds data.start to data.end, and the use of this.pos are all untouched. Callers pass the argument by position, so nothing else has to change. No new test is needed. A build and the existing deform behaviour are enough to confirm it.